Friend news entries for a hero draw and for an SSR equipment draw can break when the referenced hero or equipment record is missing from the local tables. The code already copes with a null record when it looks up the name, but it still reads the record's fields when building the message. The entry should still render with the id it carries, a zero star level and an empty name, instead of failing on that record.

For the hero-draw news, the code looks up a `HeroRecord` by `friendNewsInfo.params_list[0]` and guards the name with a null check. It then builds the `D_DRAWCARD_TIPS01` string from `heroRecord.star_initial` and `heroRecord.id` with no guard. So a missing record throws, even though the line above it was written to allow one. The `FRIEND_NEWS_TYPE_CLASS_UP_SSR` branch has the same flaw. It guards `equipName` and `equipColorString` but passes `equipItemRecord.id` straight into `D_DRAWCARD_TIPS03`.

The id is the value we looked the record up with, so I can pass `params_list[0]` directly. That needs no record, and it matches the id whenever the lookup succeeds. `star_initial` has no such source, so I fall back to 0 when the hero record is null. That matches how the names already fall back to `string.Empty`. I could instead return early when the record is missing, but that would hide the news entry entirely. Keeping the entry with empty display fields seems better. The existing `Count < 1` check already protects the index access in the hero branch. In the equip branch I should check that the same guard sits above the lookup, since it probably does. The comment that says the format takes its values from the hero record has to change to describe the new sources.

A test should feed each news type an id that has no table record and check that `text.text` gets set without an exception. In the hero case, the star argument should be 0 and the id should equal the one passed in. When the record does exist, the output should be the same as before.